In the wage-detail form, saving only keeps what is in a bound editor if that editor was validated, which the total field never is. The typed total can be lost or stale when the row is read and saved. Every bound value on the current record should reach the row on save.

Before reading row 0 into dr, the save path sets the position of the currency manager for dsWjryJNWMX to 0. That manager is keyed on the table name, the same data member the controls were bound under. Position alone pushes nothing into the DataRow. A simple binding on a WinForms editor writes back to its source only when the control validates, and the total editor never validates. So whatever the user typed or the form computed there stays in the control, and the row is saved with the old value.

The fix is to walk that same manager's Bindings, call WriteValue on each, and then call EndCurrentEdit so the pending edit is committed before dr is taken. I do not want to force focus changes or Validate calls, because that depends on focus order. I want the same pattern in the income-detail form that saves dsWJRYMSSRMX. A test should enter a total, save without leaving the field, and check that the stored row holds it.